The updater code that deletes obsolete files and checks prerequisites is hard to read and review. Locals have generic names like str, str1, str2, flag, b and strArray. Format arguments carry needless object casts. Unused results such as a file size and MessageBox return values are stored in throwaway variables. The Redis lookup in Web.config is cluttered with explicit XName and generic casts. I want these methods to read clearly, with names that say what each value means. Behaviour, messages and control flow must stay exactly as they are, because this code deletes files on customer installs.

DeleteListOfFiles downloads HOUpdates\FilesToDelete.lst into the application temp folder. It reads the file line by line and splits each line on commas. For an entry whose second field compares less than or equal to the current software version (case-insensitive, invariant culture), it resolves the first field against the install path. Entries outside the install folder are skipped and logged. Paths that exist are collected. Each collected file has its read-only attribute cleared and is then deleted. On failure the user is asked to abort, retry or ignore, and an abort ends in an exception. IsRedisInstalled and PreReqChecker_011136002 follow the same pattern. The logic is fine, but names like str, str1, str2, b and flag make it needlessly hard to follow.

There is no bug to fix here. The need is purely readability. I'll rename locals to say what they hold: localFileName for the downloaded list, line and entry for the parsed row, version for the compared field, filesToDelete and filePath for the collection and loop variable, deletionAborted for the abort flag, webConfigPath and redisConnectionString in the Redis check, and prerequisitesMet in the checker. I'll also drop the (object) casts in string.Format calls. With these arguments the compiler picks the same object-parameter overloads, converting implicitly, so the formatted output does not change.

Two spots need care so that cleanup doesn't turn into a behaviour change. First, GetFileSize returns a fileSize that nothing uses. I keep the call itself and only drop the local. The call may throw if the remote file is missing or unreachable, and that exception is caught, logged and rethrown. Removing it could change which failures surface before the download. Second, the "int num = (int) MessageBox.Show(...)" statements become plain calls. The dialog still shows and blocks the same way; only the discarded result goes.

For the Web.config query I rely on the implicit string-to-XName conversion and on generic type inference. Descendants on an IEnumerable<XElement> with a string name should still resolve to the same LINQ to XML extension. Where, Select and FirstOrDefault infer XElement and XAttribute without the explicit lambda casts. This should compile to the same query. The attribute-name filter on "Tordarix.Redis.Cache" and the null and empty checks on the connection string stay unchanged. So does the MessageBox when Web.config is missing.

Edge cases to keep intact in the deletion loop: the early return when nothing qualifies, and continue when an entry lies outside the install folder. Retry loops back through the while; Ignore breaks out for that file only; Abort sets the flag and throws after the inner loop. The version comparison must stay inclusive (<= 0). In the prerequisite checker, failureReason is built by appending, and newlines are inserted between the Redis and VC++ sections. The returned flag turns false on any failure path, including the catch blocks. A mistyped rename there would quietly flip a result, so I'll check every assignment site. Nothing outside these methods refers to the locals, so no other file should need edits. The other catch blocks that format version messages only lose their casts.

Tests should pin down behaviour, not names. For the deletion list, an entry with a version equal to the current one is deleted and a newer one is kept. An entry pointing outside the install folder is skipped with its log line. A read-only file is still deleted, and choosing Abort still throws "File deletion was aborted by the user." For the checker, a missing Redis connection string, or a missing Web.config, yields false with the Redis message in failureReason. A missing VC++ registry key yields false with the runtime message.